The map layers leak native SkiaSharp objects. Every render allocates new SKPath and SKPaint instances and never disposes them. As the user pans and zooms, unmanaged memory grows until the finalizer catches up. These objects should be released after each draw.

In this zone layer's draw loop, each map zone gets a new SKPath built from its vertices. The path is drawn twice, once with an inline fill paint in light blue and once with an inline stroke paint in blue with alpha 102. Nothing disposes the path or either paint. SKPath and SKPaint wrap native handles, so each frame leaves garbage that only finalization reclaims. The same pattern shows up in the other layers: diamonds, TSS lines, PSSA zones, markers, ports and waypoints.

I'll make the path a using declaration and pull each inline paint into a named local, also as a using declaration. Each one is then disposed at the end of its loop iteration. I could cache the paints as fields instead, since their colours are constant here. But that would add lifetime management to the layer, and other layers take colours from settings, so scoped disposal is the simpler, uniform fix. Drawing output must stay the same: colours, styles, stroke width and the explicit closing LineTo. A test should mainly confirm that the rendered output is unchanged.